The guild war screen tests never press the close buttons of the popups they open. The help popups, the season ranking reward table, the battle log and the result window for yesterday's match are opened and then left alone, or hidden by calling Hide directly. Nothing checks that the visible Button_Close on each popup actually dismisses it, so a broken close button would pass unnoticed. The tests should open each popup the way a player does, press its close button, and confirm that it goes away.

The guild war test opens the war screen, checks the season label and the ranking reward table, and stops there. The reward table stays open. Later, the battle log test reads the rows and then calls log.Hide() directly. That covers the hiding code but never the button a player presses. The entrance screen's help popup is never opened at all, and neither is the war screen's help popup. The result popup for the previous day's match is never brought up either.

A shared helper should open help through Button_Help, assert that the popup is active, click its Button_Close and assert that it is inactive. That lets each screen get the same check in one line: the war screen through War.helpPopup.gameObject, and the entrance through entrance.helpPopup. The scene fixtures also need to wire each Button_Close to the popup's Hide. The reward table is the exception: it goes through its own OnClickButtonEvent, so its close button is bound differently. The test should just click it and check activeSelf, not care about the route. For the battle log, I'll swap the direct Hide call for a click on its close button, then assert it is inactive. That way the wiring is under test.

The result window needs a real trigger. It probably appears when the stored war day for our guild is before today's server date. So I'll set Server.modeRecords.guildWarDays[ours.guildId] to yesterday in yyyyMMdd form. I'll compute yesterday from TimeUtil.GetServerTime using the account's timezoneRawOffset, so the test does not depend on the machine's local date. Then ReopenWar. Yesterday's match is 0 to 0 with no battles fought, which is fine because the test only checks visibility, not content. If the fixture's timezone handling drifted, the popup would not appear, and the test should fail loudly on the activeSelf assertion.

Each check should pin down both states: active after the opening action, and inactive after Button_Close. Looking the button up with transform.Find("Button_Close") also catches a fixture where the button name is missing or wrong.